In the system messages list, two cell actions silently do nothing because the handlers never find the hosting SystemMsgsPage. The delete and appearing handlers in the same cell do find it. Both broken actions should work the same way those two do. One of them should also stop throwing when it receives an unexpected argument.

Two handlers in this cell look up the page with this.Parent.Parent.Parent and cast the result to SystemMsgsPage. The comment in the first one already says the problem: delete and appearing go four parents up, and the lookup has to match the cell's real depth in the tree. Three levels up lands on some intermediate element, so the `as` cast gives null. The null check then skips the work quietly. In the second handler that means SetTopBarVisible(true) never runs. The fix is to walk four parents up in both places, matching the delete and appearing handlers.

In the second handler the hard cast of arg to SystemMessageGroupViewModel only checks the type. The variable is never used afterwards, so a wrong argument throws for nothing. I'll switch it to an `as` cast and trim the comment. I could factor the page lookup into one helper, but keeping the change small is fine. A test should check that, with the cell placed in its real layout, both handlers find a non-null page and the top bar gets shown.